The demo scripts are full of redundant casts: both screen dimensions are cast to float in the aspect-ratio maths, divisors get cast when the dividend already forces floating-point division, and int casts wrap integer constant expressions. The noise hides intent and trips analyzer warnings. The casts should go, with every computed value kept exactly as it is.

In Awake, DemoDirectionModeTouch computes screen_half_width by casting both Screen.width and Screen.height to float before dividing. One float operand is enough for C# to promote the other, so I keep the cast on Screen.width only. The same pattern appears in DemoInfoIconInit, DemoInitBackKeyLocation and DemoPullBarModeTouch, and I change those together. In the G-sensor averaging, x_value and y_value are divided by a (float)Gsensor_Value_tab_num. Dropping that cast is only safe if x_value and y_value are floats. Their use in the float realX and realY maths suggests so, but I still need to check their declarations, because an int dividend would silently turn the average into integer division.

The (int) casts in SendOpenCommand apply only to a shift of int literals, so they do nothing. I don't add parentheses or reorder anything. A quick check should confirm that screen_half_width and the averaged G-sensor offsets produce identical values, including a non-integer average.